The OS-check start test copies the stock stubs/server folder by hand, with the same loop that the ads helper already has for its own server copy. Both should share one way to get a plain copy of the stock server, so the copy logic lives in one place.

Right now WhenTheRemoteSettingsTurnTheOSCheckOnTheOSPopUpHoldsTheLevelBackUntilContinue calls EmptyServer() to get a folder. It then walks every file under stubs/server, rebuilds its relative path, creates the directories and copies the file. Only after that does it write remote-settings.txt. AdsRun.ServerWithAdsConfig does nearly the same copy into a temp subdirectory and then overwrites admob_config.xml. Two copies of that loop will drift apart.

I'll split the copying out of ServerWithAdsConfig into a public AdsRun.ServerCopy that returns the fresh temp directory. ServerWithAdsConfig then calls it and overwrites the ads config. The test calls ServerCopy and writes its own settings file on top. I'm not making a test-local helper, because the ads class already owns this logic. I'll probably need to check whether EmptyServer is still used anywhere else. The existing ads tests and this test should pass unchanged. That confirms the copy still contains admob_config.xml and that writing remote-settings.txt still takes effect.